TimeSinceLastSpawn keeps counting elapsed time and the player's horizontal distance from the spawn point on every frame, but nothing needs those running values any more. That per-frame work should go. The level-flow test for cancelling a pull-and-lift should check only the cancel and snap-back.

TimeSinceLastSpawn records xOnSpawn from the first player's x position when a spawn happens. Its Update method then adds Time.deltaTime to time on every frame. Whenever LevelManager.Instance.Players is non-empty, it also recomputes xDist as the absolute x offset from xOnSpawn. That constant tracking is what I'm dropping. Recording xOnSpawn at spawn stays as it is. The time and xDist fields themselves may still be declared and read elsewhere. I should check for other readers before assuming their values don't matter, because without Update they will never advance.

J20 currently places a "Spawn clock" object and, after checking the lift snap-back, moves the player and asserts that time falls in a range and that xDist is 7. Those assertions only pass because of the per-frame update, so they have to go along with the Put of the clock object. I'm renaming the test to J20_PullAndLiftCancelsAndSnapsBack. It still pins down that after cancelling, the lift returns to (1,1) and the weight stays at (5,1).